The public method on LocalizationManager for switching the UI language is misspelled as "ChangeLanguge". That looks sloppy and is easy to mistype. It should be spelled "ChangeLanguage", and every caller, including the language settings buttons and the tests, should use the corrected name.

The language settings screen has two handlers, FiButtonOnClicked and EnButtonOnClicked. Each plays a click sound, calls LocalizationManager.Instance.ChangeLanguge with Language.fi or Language.en, and toggles the highlight images. The misspelling sits on the method declaration in LocalizationManager. Fixing it means renaming the declaration and updating every call site in the same change, or the build breaks. The behaviour stays as it is: any language other than en still loads Finnish, and selectedLanguage still records the requested value.

I'm doing a plain rename rather than keeping the old name as an obsolete forwarding method. The callers are all inside the project, so a shim would just leave the typo around. The MainMenuTests call has to change too. I still need to check other scripts, scene or prefab UnityEvent bindings, and any SendMessage-style string references, because those won't fail at compile time. Existing tests that switch to en and check the localized lines should keep passing with their assertions unchanged.